Building the summary row fails when a selected detail row has no cancel amount. The cancel amount is null (DBNull) on that row, so summing it throws an error. The summary should still build, and such rows should add nothing to the cancel total.

The loop adds each row's AMOUNT and BALANCE into rowSum. For selected rows it also adds CANCEL_AMOUNT and increments SELECT_COUNT. The typed CANCEL_AMOUNT property probably throws when the underlying column holds DBNull, as typed DataRow accessors usually do. So a selected row whose cancel amount was never filled breaks the whole summary. The simplest fix that fits the current style is to check row["CANCEL_AMOUNT"] against DBNull.Value in the same condition as IsSelected. Then the typed property is only read when a value is present.

There is a side effect I accept. Because SELECT_COUNT sits inside the same block, a selected row with a null cancel amount will no longer be counted either. The alternative is to count it anyway and treat the amount as zero. That means splitting the block or using a null-to-zero conversion. I keep the single guard, and I still need to check that the count is only used together with the cancel total. A test should select rows where some cancel amounts are null. It should confirm that no exception is thrown, that CANCEL_AMOUNT sums only the non-null values, and that AMOUNT and BALANCE are unaffected.